Today, updating prices from within AlbumMaker does nothing: the price update routine is empty, so coupons, finishings, shipments and price lists that the lab publishes in its FTP update folder never reach the user. Checking for a new configuration does not look at the lab's FTP folder either, so no newer configuration package gets fetched. Both should pick up what the lab has published and apply or download it. When asked to, the price update should tell the user that a new price list arrived, so that orders use current prices and settings.

UpdatePrices(bool showMessage) has an empty body, so any call to it is a no-op. The configuration check method sets `updated` to true and goes straight to the showMessage handling without contacting the lab at all. The lookup logic probably belongs in AlbumMakerUpdateManager, and that class still needs a look. For prices I call CheckAndUpdateLatestPrices(). Only when it returns true and showMessage is set do I show UpdateMessage through CultureSupport.ShowMessageBox, with ApplicationTexts.Global.Text(7) as the caption. A silent refresh at startup therefore does not pop up a dialog.

For configuration, CheckAndUpdateLatestContent takes ConfigData and LocalConfig.DownloadedConfigName so it can compare against the last package applied. It fills downloadedMessage and downloadedFilePath by ref, and its return value goes into `updated`. When it returns true and UpdateFileName is non-empty, I build an FTPSettings from the ConfigData FTP fields, using FtpConfigDir as the work directory and keeping FtpUseRelativePath. I download the file with FTPAgent.TransferFileExSync into the ApplicationStartup folder, and the transfer result replaces `updated`. A failed download then counts as no update. I reuse the existing CreateAlbumMakerFTPAgent helper instead of writing a separate FTP client. The downloadedFilePath I compute overrides whatever the manager returned.

Edge cases are an empty UpdateFileName, where the manager reports true but there is nothing to transfer, and a transfer failure, which must leave `updated` false. The assignment inside the if is on purpose, but it reads like a typo. Tests should check that no message box appears when showMessage is false or when nothing is new, and that a failed transfer reports no update.